Every caller of the photo sync interface has to spell out a sync priority when queuing a device or finding photo download, or when changing a site's priority. Nearly all of them pass the ordinary middle priority. Callers that want the normal behaviour should be able to leave the priority out and get Medium.

In the images sync interface, `Download(siteId, device, photoType, priority)`, `Download(siteId, finding, priority)` and `UpdatePriorityBySiteId(siteId, action, priority)` all require a `SyncPriority`. The common case is the everyday one, so the argument is mostly noise. I'll give those three parameters a default of `SyncPriority.Medium`. I'm not adding overloads, because the interface already has several `Download` overloads and more of them would crowd resolution. `UpdatePriorityByDeviceId` keeps a required priority, since changing a device's priority without saying which one means nothing. `SyncPriority` is also gaining a `None = -1` member. I'm choosing Medium explicitly rather than relying on `default(SyncPriority)`, which stays Low at 0.

C# default values on an interface come from the static type at the call site. Implementing classes should probably declare the same default, or a call made through the concrete type will still need the argument. I need to check each implementation and any mocks. A test should confirm that calling through the interface without a priority queues the item at Medium, and that explicit priorities still pass through unchanged.